The property-grid helpers in the libraries code (PropertySorter, the PropertyOrder attribute and YesNoTypeConverter) are probably being dropped along with other features that are going away, such as the selected/unselected CSV export menus. The libraries tests should stop depending on them, so that the test project still builds and covers only behaviour that still exists.

The libraries test file has a nested Rights class. It uses TypeConverter(typeof(PropertySorter)), PropertyOrder attributes and a YesNoTypeConverter on InviteUsers. PropertyGridShowsRightsInOrderAsYesNo checks three things: the property order is Name, InviteUsers, EditUsers; a true value shows as "Yes"; and "No" parses back to false. This test only makes sense while those helpers exist. If they are being retired, it will stop compiling and take the whole test assembly down with it. I could rewrite the test against some replacement, but nothing is taking over that job, so I will delete the class and the test outright rather than keep stubs alive just to satisfy it.

Once it is gone, nothing left in the file needs System.ComponentModel or System.Linq. The EnumWrapper test above it uses neither, so I'll drop those usings. Other test files lose tests the same way, for settings defaults, the remember check box and selected/unselected CSV export. Before deleting anything else, I still need to check whether any production code references the helpers. There is no new behaviour to pin down here. The remaining EnumWrapper assertions on "User ID" and parsing "Free Start" should still pass unchanged.